The legendary ability check still compares the game state against `CardGameManager.GameState.NothingHappening`, but the card game state is now expressed through `CardGameState` (with a main phase). The file should compile against the current state model and allow the ability only during the player's main phase. It should also stop pulling in namespaces it no longer needs.

Right now `CanUseAbility` requires four things. There must be a nonzero `WarlockTokens` count, the current game state must equal `CardGameManager.GameState.NothingHappening`, it must be the player's turn, and the legendary button parent must be active. Elsewhere the card game code reads `CurrentGameState` as a `CardGameManager.CardGameState`, with values like `MainPhase`, `Battle` and `EndPhase`. So this comparison is stale. The idle "nothing happening" moment corresponds to `MainPhase`. The mango button visibility already gates on `CardGameState.MainPhase`, and the tutorial conditions are moving to that value too. Mapping to `MainPhase` keeps the legendary ability consistent with those checks. I'm not inventing a separate idle flag.

The `CardGameDef` and `DataDef` usings probably aren't needed here any more, so I'll drop them. I still need to confirm nothing else in the file relies on them. A test should pin down that the ability is usable in `MainPhase` on the player's turn with tokens and the button active. It should also pin down that it is refused during `Battle` or `EndPhase`, on the opponent's turn, or with zero tokens.